When the player sleeps through into the next season, the active quest is meant to be dropped. But after saving and continuing, the dropped quest can come back, and a fresh quest can be offered before the new season's level has even loaded. A quest that is dropped at a season change should stay dropped. The next quest should come from the loaded level.

Today `LoadSeasonScene` calls `Managers.playerManager.SaveGame()` first, before anything else. Only after that does it swap the season and close the current quest with `QuestCompleted(-1)`, clearing the quest HUD text. `Managers.saveManager.SaveData()` runs after the swap, just before the loading window opens. So the player's save is written while the quest is still active. Probably the player file carries quest state, which would let Continue bring the dropped quest back. Also, `QuestCompleted(-1)` probably goes on to offer the next quest straight away. That leaves a quest spawned mid-transition, even though the loaded level is going to offer one anyway.

I'll move the player save down so it sits next to `SaveData()`, after the swap and the quest drop. That way both files describe the season being loaded with no quest running. Moving the call is simpler than patching quest fields in the save by hand. For the second problem, I'll tell `QuestCompleted` not to offer a follow-up here, and I need to check the other callers still get their usual behaviour. A test should sleep into winter with a quest active. It should then assert that `curQuest` is null, that the loading screen shows no quest name, and that `nextSeason` is SUMMER.